Modules reporting version 5 with a sub-version above 1 (for example 5.2) are rejected with the "VersionIsNotCompatible" message whenever their assembly version is below 21. That build minimum only applies to 5.1, so newer sub-versions should be accepted.

Right now, once module.Version is 5, anything with SubVersion below 1 is rejected. Every other sub-version falls into a single else branch that rejects the module if AssemblyVersion is below 21. The threshold of 21 is really the minimum build for 5.1. A later sub-version restarts its assembly numbering, so a perfectly good 5.2 with a low assembly number gets the exclamation box as if it were an old 5.1 build.

The fix is to narrow that branch to SubVersion == 1 so the assembly check applies only there. Sub-versions above 1 then fall through with no message. I could write a general rule, such as comparing sub-version and assembly together, but that would assume thresholds I don't know for future releases. An exact match on 1 keeps the known rule and stops it leaking into other sub-versions. Nothing else needs to change.

Tests should cover:
- 5.0 is still rejected.
- 5.1 with assembly 20 is rejected and 5.1 with 21 is accepted.
- 5.2 with a low assembly number is now accepted.